The team selector popup still depends on Xamarin.Forms and Rg.Plugins.Popup, which the MAUI app no longer uses. It should build on Mopups and live in the pages namespace. It should also take its view model from the caller instead of wiring itself up, so it fits the app's dependency-injected MVVM setup.

Today TeamSelectorPopup sits in CALMEDOR.Views and imports Xamarin.Forms, Xamarin.Forms.Xaml and Rg.Plugins.Popup.Pages. It derives from PopupPage and exposes a PopupClosedTask backed by a TaskCompletionSource. It has a parameterless constructor that calls InitializeComponent and sets CloseWhenBackgroundIsClicked to false. Under MAUI those imports no longer resolve. Mopups is the popup library in use, and its PopupPage keeps the same base class and the same background-click property. So swapping the using is enough, and the class body does not need rewriting.

I'm moving the class to CALMEDOR.Pages. Its XAML x:Class has to move with it, or the generated partial won't match. The XamlCompilation attribute probably resolves through MAUI's implicit usings, but that needs a check. The constructor will take a TeamSelectorPopupViewModel and set BindingContext to it. That means the popup and its view model need to be registered with DI, and every place that creates the popup with no arguments needs a look. A test should confirm that the constructed popup's BindingContext is the injected view model, and that CloseWhenBackgroundIsClicked stays false.